Opening the subscriber form on a page with no current subscriber fails, because the form tries to read the subscriber GUIN from a row that does not exist. The form should open cleanly on an empty page, and still start a copy in the lists of the subscriber being copied.

During form setup, after applying the field mapping, the code reads "Subs_GUIN" through C_Functions.GetFieldValueLong from BindingSourceSubscriber.Current cast to DataRowView. It stores the result in _listsOfSubscriberGuin, so that a copy starts in the same lists as its source. When the binding source is empty, Current is null. The cast gives null, and that null goes straight into GetFieldValueLong, which probably cannot handle it. Later the Insert/Copy branch casts Current a second time into a local source variable, and that use already checks for null before copying.

I'll read the current row once, before the branch, and set _listsOfSubscriberGuin only when that row is non-null. The Insert/Copy branch then reuses the same variable instead of casting again. This ordering matters, because bindingSourceSubscriber_AddingNew moves Current to the new row, so the source has to be captured before it runs. On an empty page the field keeps whatever value it held before. A test should open the form on an empty page in each open state, and confirm that a copy still inherits its source's lists.